The additional-benefit form (XML tag "zusatzleistung") no longer builds against the current control library, and its designer cannot open. Its generated setup code still sets the XML element type, clipboard attribute type and identifier attribute type, and the number entry's type, using enum member names the library no longer uses. Several sibling forms have the same problem. The form must compile and open in the designer again. Every tagged field ("leistung", "hoechstgrenze", "ohne_wartezeit", "ausschluss", "bemerkung") must still read from and write to its own XML node. The limit field must keep behaving as a currency amount.

The InitializeComponent code for this form sets XmlElementType on every XML-aware control, and also sets XmlClipboardAttributeType and XmlIdentifierAttributeType on the text boxes, the number entry and the combo box. It also sets NumEntryType on numGrenze. All of these use the old members: eXMLElementType.None, eXMLClipboardAttributeType.None, eXMLIdentifierAttributeType.None and NumEntryType.Eur2. The enums in Mibelix.Vvw.Misc.CtlMiscThings.Enums and CtlNumentry.CtlNumEntry now expose eNode, eNone and Type_Currency. So these references probably no longer resolve. I still need to confirm the exact member lists in the library, but the sibling forms are moving to the same names, so the set I need is consistent.

The one mapping that takes thought is the element type. The old value on pnlFill, the two tab pages, the text boxes, the checkbox, the number entry and the combo box was None. I can't carry None across as a "nothing" member, because every one of these controls has a real job in the XML. pnlFill is the "zusatzleistung" container, and the fields carry the tags "leistung", "hoechstgrenze", "ohne_wartezeit", "ausschluss" and "bemerkung". Each should produce or consume a node, and the sibling forms move both None and Element to eNode. So eNode is the value that keeps this form's XML shape intact. For the two attribute-type properties the matching choice is eNone, since none of these controls is a clipboard or identifier attribute.

For numGrenze, Eur2 most likely meant a euro amount with two decimals. Type_Currency is the member the other forms use for their euro amounts. I'll use it, then check that its decimal handling and the existing MaxEntry range still fit a "Höchstgrenze". I'll leave ValueAsDouble, ValueAsInteger and ValueAsShort as they are.

I could add the old member names back to the enums as aliases, so that untouched designer files keep compiling. I'd rather not. Aliases keep two spellings alive, and the designer would write out whichever one it prefers the next time someone saves a form. Duplicate values would also make round-trips through the property grid ambiguous. Updating the designer code to the library's current names is mechanical and matches what the sibling forms do. I'll keep the edit to the property assignments, so layout, sizes and tab order stay the same.

There are edge cases. tpAusschluss and tpBemerkung have XmlTag set to null and now get eNode. I need to check how the serializer treats a node-type control without a tag. Probably it passes through to its children, but if it emits an empty element or throws, those two pages need a different value. The checkbox "ohne_wartezeit" also becomes eNode, so its boolean should still be written as node text; I'll check how CtlCheckBox serializes. The other forms changed alongside this one have to be updated the same way, and I should search the project for any remaining old member names.

A test should open the form, load an XML sample containing "zusatzleistung" with all five child tags, and write it back unchanged. It should also check that numGrenze shows and parses a currency value with two decimals, and that the two untagged tab pages add nothing unexpected to the output. The designer should open the form without errors.